Serializing an OraCreateTriggerStart node does not write its children in the order its deserializer reads them back, so a round trip can fail or produce a wrong tree. Serialized CREATE TRIGGER starts should read back intact. The file's imports also need to build against the reorganized Zenletia namespaces.

The serializer for OraCreateTriggerStart overrides Key and CreateObject, and CreateObject reads the fields back in slot order. Nothing on the write side is tied to that order, so it probably relies on a base default that may not match. I will add a WriteChildren override that writes the fields in slot order: Create as a SqlKeyword, then the OrReplace and EditionableKeyword options through their own Serialize, then Trigger, then Name as a SqlName. Doing it this way puts reader and writer side by side in one class, so it is easy to check they agree. The other option is to keep depending on the base writer, which hides the order. OraTriggerOnNestedTable gets the same fix.

The optional parts are the edge case. An absent OrReplace or EditionableKeyword has to write something that CreateObject can read back as absent. I also replace the separate AST sub-namespace imports with a static import of Compound and drop the Tools.Serialization import, since the namespace layout changed. A test should round-trip triggers with and without OR REPLACE and EDITIONABLE and compare the trees.